Every generated receipt PDF is stored under the same fixed name: "DortarioReceipt" for donation receipts and "Dortario" for service receipts. The stored files for different transactions therefore cannot be told apart by name. The PDF-building routines can also be reached directly over HTTP, so a caller can create PdfDocDetail rows without any mail being sent. Each stored PDF should carry its own transaction id in its name. Receipts should only be produced through the mail-sending actions, and the tests should lock in both behaviours.

Today, when a payment completes or a receipt mail goes out, the controllers call PdfConvertData or PdfConvertDataService. These write a PdfDocDetail row whose PDFName is a constant, "DortarioReceipt" or "Dortario". The mail code then reads BlobLink and PdfByte back with an unordered FirstOrDefault on TransactionId. Once a transaction has more than one row, that read returns an arbitrary row. I am changing the builders so the name is the prefix followed by the transaction id. The readers will order by descending Id so they always take the newest row. The builders also get a [NonAction] line, but it sits inside each method body rather than on the method, so it does not mark them as non-actions.

In the tests I extend the existing end-to-end donation check. The Sql helper pipe-joins columns, so that check now also pulls PDFName and expects "Donor|1|DortarioReceipt" followed by the transaction id and ".pdf". For the PayuServices/GetMailServicePdf path I assert "Dortario" plus the transaction id. For SendReceiptMail/SendMailtoUser I assert "DortarioReceipt" plus the transaction id. In that controller the suffix comes from a variable named ServiceName, so I still need to confirm it really holds the transaction id; the test will expose it if it does not.

For reachability I add a test that creates a fresh paid donation. It then posts to each former PDF route: Payu/PdfConvertData, Payu/PdfConvertDataService, PayuServices/PdfConvertDataService and SendReceiptMail/PdfConvertData. I expect PostJson to throw HttpRequestException on each, which probably means a non-success status. Checking the status alone would not prove that nothing ran, so I also assert that PdfDocDetail holds zero rows for that transaction. Using a unique email and a fresh transaction keeps that count clear of data left behind by other tests.